Error logging in the records and domain code calls the logger several different ways: Logger.Log, Logger.ReqWrite, Logger.Writes, Logger.Write, with levels given as bare LogLevel or as Logger.LogLevel, even as ERROR. These calls should all use one logger method and one way of naming levels. Then the code builds against a single logger API and failures are recorded the same way everywhere.

In this file every catch block in the report-loading methods calls Logger.Log. Each call formats the exception with a ColumnNames template (frg, gsv, gta, gtm) at Logger.LogLevel.Error with false as the last argument. Then it carries on and returns what it has, such as writer.Details or writer.LastKey. Elsewhere the same job is done with Logger.Write, Logger.ReqWrite or Logger.Writes, and the level is written as LogLevel.Error, Logger.LogLevel.Error or Logger.LogLevel.ERROR. The logger is probably meant to expose one entry point, Write, with its level enum nested as Logger.LogLevel. The other spellings either no longer resolve or only keep the drift going. I could add a Log alias that forwards to Write, but that keeps the inconsistency. Switching the call sites is simpler.

The arguments stay the same: the message, Logger.LogLevel.Error and false. Whether Write treats that last flag the way Log did still needs a look. The catch blocks keep swallowing exceptions, so a failed load still looks like an empty report. That is a separate problem, not part of this change. The other call sites need the same treatment: ReqWrite and Writes become Write, and bare LogLevel or ERROR becomes Logger.LogLevel.Error and its siblings. I should also search the project for any remaining Log, ReqWrite or Writes calls. A test should check that the project compiles, that a forced exception in these loaders still returns the partial result, and that an Error-level entry is written.